Model classes in the NSX policy bindings compare their extra JSON members (AdditionalProperties) by reference. So two separately deserialized objects carrying the same unknown fields never count as equal. Equality and hashing should treat identical unknown fields as equal, so dedup, dictionary lookups and round-trip comparisons work.

In this model's Equals, every known property is compared by value. The lists go element by element. The last term, however, is `AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two instances that each hold their own expando of extra members are therefore unequal even when the content matches. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based. The root issue is that the unknown fields are never compared by content. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same field, so equal objects produce equal hashes. I'm choosing this over walking the AdditionalProperties dictionary myself because the underlying JSON tokens already have structural equality.

The `AdditionalProperties != null` guard around the hash term can stay. The stale comment about list comparison needs trimming. The same fix applies across the sibling model classes, which probably need a `JToken` import. A test should deserialize the same JSON with an extra field twice and assert the results are equal and have equal hashes. It should also check that a differing extra value makes them unequal.